The residual diagnostic plots page titles its response and predictor variables with column labels taken from Tolerances.ColumnLabels. The other report writers are moving to labels taken from ReportSettings. This page should title Y and X with the same labels the rest of the report uses, so headings stay consistent.

Today the residual plot page sets PageTitle.Line1b and Line2b by indexing Tolerances.ColumnLabels with fit.YVar and fit.XVar. The Deming report writer is also switching its column label lookup to ReportSettings.ColumnLabels, and FitReportWriter2's run order is being reworked so the settings load before the data are read. Keeping this one page on Tolerances would leave two sources for the same label text, and the two could drift apart. I am swapping in ReportSettings.ColumnLabels with the same indices. That keeps the existing comment about looking labels up by the fit's variable indices accurate. I am not adding a new helper.

I still need to confirm that ReportSettings.ColumnLabels is filled before this page is written. I also need to confirm it uses the same index base as the old array, so YVar and XVar still pick the right column. I should search for any remaining Tolerances.ColumnLabels uses and move them as well. A test should run a fit and check that the Y and X title lines show the expected column names.